The sell screens check the settings iDefaultPriceType and iSellShowNumStock against bare numbers, 0 for "use the customer's price type" and 1 for "show stock". Nothing in the code says what those numbers mean, and the same comparison is copied across many forms. I want each check to name the setting value it tests while keeping exactly the same behaviour.

Right now the customer-load code reads the customer's PriceType column only when iDefaultPriceType equals 0. The product-loading and set-sub-line code calls GetNumAlert and fills the minimum-stock fields only when iSellShowNumStock equals 1. Several other forms use the same literals. Some of them use the stock test together with bCanUseStockNegative to decide whether stock is read at all. Comments such as "0 หมายถึง ใช้ค่าที่ตั้งไว้ต่อ User นี้" are the only thing explaining the numbers.

I'll compare against named values in the shared Def definitions, cast to int because the settings are held as ints. That keeps every condition the same. I'm not converting the fields to enum types, because that would spread into every place they are loaded. The values must stay 0 for UseCustomer and 1 for Show, or every screen quietly changes behaviour. ShowSerialNumber(1) and ShowExpire(1) should get the same treatment, and I should grep for any leftover literal comparisons. A test should check that the enum values are still 0 and 1, and that with these settings a customer's stored PriceType 3 still selects combo index 2.